Registering updaters from page controls forces a double cast, first to the base page interface and then to the updater-site interface, before RegisterUpdater can be called. Controls should be able to call RegisterUpdater straight on the base page interface, with no extra cast.

Right now the control casts Page to IBasePage and then casts that again to IUpdaterSite, and only then calls RegisterUpdater. It does this for the "_def" dropdown and for the "_title" text box in Add mode. The second cast only works at run time because the page object happens to implement both interfaces. Nothing in the type system says a base page is an updater site. I want to fix that once at the interface level by having IBasePage expose RegisterUpdater, probably by inheriting IUpdaterSite. I don't want to keep patching each call site.

Once IBasePage carries the member, both calls become a single cast to IBasePage, and the behaviour and the keys stay the same. Other places that do redundant casts, like the meta controller casting _page to Page or MenuItem, should be cleaned up in the same pass because their types are tightening too. Any remaining double casts elsewhere still need a look. A test should check that registering through IBasePage still records the control under "_def" and "_title".